Keyboard event handlers are handed only the target element, so they never see the event args or the key that was pressed. KeyGesture also compares only the key and ignores modifiers, so a Ctrl+F5 gesture fires on a bare F5. Handlers should receive the sender and the args, and a gesture should match only when the keyboard's modifier state is the one the gesture names.

Right now both keyboard InvokeEventHandler overrides call DynamicInvoke with a single argument, the target, and skip the call when the handler or the target is null. KeyGesture.Matches rejects anything that is not a KeyEventArgs, then compares only keyEventArgs.Key against _key, so _modifiers is never checked. The device has no modifier state for Matches to check. I'll give the keyboard device a settable Modifiers property, which the code that feeds key events sets. Matches can then also require KeyboardDevice.Modifiers to equal _modifiers. Exact equality is what I want, since it keeps a plain F5 gesture from firing while Ctrl is held. Both InvokeEventHandler overrides will pass the target as sender plus this, so handlers take an (object, args) shape. The null-skip behaviour stays.

The existing test builds an Action<object> and checks only the target, so it has to move to Action<object, KeyboardEventArgs>. It should assert that sender is the element and that the args instance is the very object invoked. The null handler and null target cases should still produce no calls, for a total of two. For gestures, Ctrl+F5 must fail with no modifiers and pass once Control is set. A bare F5 gesture must fail under Control, a different key must fail, and a non-key args must fail. Modifiers lives on a shared device, so the test should reset it in a finally block.